When exporting several employees to PDF, a text element that shows the total hours (ZeiterfassungStdGesamt) or total working days (ZeiterfassungATGesamt) prints the previous employee's value if it comes before the time table in the template's element order. Every employee's page should show that employee's own totals, whatever the element order in the template.

Right now the elements are sorted with a stable OrderBy on Page, so elements on the same page keep their file order. The ZeiterfassungProjektTabelle element writes totalhours and the derived working-days value into serialized only after it has drawn the table. A text element that comes earlier reads whatever serialized holds at that moment. For the first employee that is probably empty or stale, and for later employees it is the previous employee's total. The existing comment even admits this. Asking template authors to reorder their JSON is fragile. Splitting the total computation out of the drawing code would be a larger refactor.

The simpler fix is to sort the table element first by keying on x.Variable != "ZeiterfassungProjektTabelle", then ThenBy Page. Because the sort is stable, the other elements on the same page keep their file order. One thing still needs a look: the table may sit on a page other than 1, and drawing it first could interact with the page handling through cur_page and countPages. I also need to rewrite the comments. A test should export two employees with different hours, using a template whose total text element comes before the table, and check that each employee's page shows that employee's total.